The button handler, and the level and sound setup scripts, copy a saved value into a throwaway local variable and then use it on the next line. Some of these spots also have messy indentation and stray blank lines. The code should read the saved value straight where it is used. This makes the scripts easier to scan, and the game has to behave exactly as it does now.

In GamePlayButtonsHandler, three places read the "CurrenSceneNumber" key from PlayerPrefs into a local named current_levelNumber and pass it to Application.LoadLevel on the next line. The first is the restart path, the second is the "Next Scene" branch, which adds one, and the third is LoadLevelNow. LoadLevelNow's copy also has odd indentation, and the first has a stray blank line. The locals have no other use, so I fold each GetInt call straight into the LoadLevel argument. I keep the misspelled key "CurrenSceneNumber" exactly as it is, because renaming it would orphan values players already have saved. The existing comment about GetInt returning 0 when the key is unset still holds. The same pattern shows up in ScriptEnabler and modeSelector_lvl7, where a SoundValue float lands in a local before being assigned to AudioListener.volume. I inline those too and keep their defaults of 1 and 1.0f.

This is purely a readability change, so every read must happen at the same moment as before. In the next-chapter path, the comment notes that for levels 4 and 6 a save runs before LoadLevelNow. LoadLevelNow must therefore still read the key when it is called, and that ordering stays put. Any check should confirm that restart, next scene and the delayed load open the same scene indices as before, and that the volume still defaults to full when nothing is saved.